Converting RTF that has an image control tag without a valid 4-digit index hangs forever. Such malformed tags should be left untouched, and any well-formed tags after them should still become bookmarks, so that one bad tag cannot stall document processing.

The loop finds "\\" + TE_CONTROL_START_TAG and TE_CONTROL_END_TAG, and probably only replaces the tag when it carries a 4-digit index. It replaces str1 with the RTF_BOOKMARK_STRING version, then searches for both markers again from the start of rtfString. A valid tag is gone after the replacement, so the next search moves on. A malformed tag is never replaced, so the search finds it again at the same index and the loop never ends. Rather than trying to strip or repair the bad tag, I resume the start search one character past the current startIndexOfImageRtf. I then look for the end tag only after that new start, so each end tag pairs with its own start tag.

When no further start tag exists, IndexOf returns -1 and the end search begins at 0. The loop condition probably still stops on the -1 start, but that needs a look. I also need to check that the formatted bookmark text never contains "\\" + TE_CONTROL_START_TAG itself, or the forward search could pick it up. A test should feed in a malformed tag followed by a valid one. It should check that the call returns, that the malformed tag is left unchanged, and that the valid tag becomes a bookmark.